In HeroSummary, the local variable holding the value returned by GetEquipmentSlot is called invSampleKey. It is really a serial key, because it is passed to FindInvItemBySK. The name misleads anyone reading the equip loop. It should read as a serial key, with behaviour left exactly as it is.

The loop in HeroSummary walks eEquipSlots. For each slot up to the first one that yields an item, it asks sgMgr.GetEquipmentSlot for a key and passes that key to FindInvItemBySK. It skips null items and starts the EquipWeapon coroutine with the item's id. The "SK" in FindInvItemBySK means serial key, but the local is named invSampleKey. A reader could easily think the slot stores a sample or template key instead of the instance's serial key. The fix is a plain rename to invSerialKey. I am not touching the calls, the null check or the coroutine start. I am also not renaming FindInvItemBySK or GetEquipmentSlot, because that would spread into other code for no clear benefit.

This goes with similar local renames elsewhere. In HeroBehaviour, boostKR becomes boostType. In HeroAIBreakMoveState, the flag isEnableKickableProjWhenMove becomes isMoveLeft. Each is scoped to one method. Nothing observable changes, so no new test is needed; compiling and checking that the existing equip flow still runs is enough.